HeaderPanel exposes two unrelated operations under the same overloaded name `A`. One registers a rename-event handler and the other sets the header text, so callers cannot tell them apart. Give each operation a descriptive name so call sites across the dialogs read clearly and are harder to misuse.

Today HeaderPanel has one method name, `A`, with two overloads. Passing an EventHandler hooks up a callback for when the header changes. Passing a string sets the displayed text. In this dialog, InitializeComponents wires OnHeaderChanged through `A`, and SetTitleText forwards its text through `A`. A reader sees only the argument type to tell which one is meant, and a wrong argument still compiles into the other overload. I'm splitting them into AddRenamedHandler and SetText. I'm choosing plain methods rather than turning the handler into a C# event like the selector panel's Changed, because that would change HeaderPanel's shape more than needed.

Every caller has to move along with it. The App.Fragments header wiring in InitializeComponents and SetHeaderText also use both overloads. There are probably other users of HeaderPanel that still need a look. If I remove the old `A` overloads, the compiler will flag any call site I miss. Other members named `A`, such as the ones on PanelEvents, are out of scope. A test should confirm two things: setting the title updates the header text, and a rename still raises the registered handler.